The type returned when parsing a server error packet is named and exposed as if it were a column definition. Callers read the error code through a column-type accessor and the message through a column-name accessor, which misleads readers. The error parse result should clearly expose an error code, an SQL state and a message.

Today `PacketParser.T` returns a `ColumnDefinition` whose fields really hold an error packet. In this file, the branch for a type-255 reply checks `GetColumnType() == 1053` to raise a `ServerException` carrying `GetColumnName()`. Other files use the same pattern, and `GetTableName()` serves as the SQL state. Nothing is broken, but the names hide what the data means. That makes the 1053 check and the message text hard to read. I rename the class itself to `ErrorPacket`, with fields errorCode, sqlState and message, rather than wrapping it in an adapter. Nothing outside error handling seems to depend on the column naming, so a rename is the simplest fix.

Every call site must change in the same step: this file, the statement and query-result readers, and the handshake code that uses `ReadErrorPacket`. Otherwise the build breaks. Behaviour must stay identical. A test should confirm that code 1053 still raises `ServerException` with the message text. Other codes should still raise their current exceptions. `ToDisplayString` should still produce "[state] message (code)".